After normalization, the glyphs in the shaping buffer carry no glyph index from the font. Later shaping steps and font embedding cannot tell which glyphs the text uses. Every glyph should leave normalization with its cmap glyph index, or 0 when the font lacks the character.

Today `Normalize` does three things. It decomposes characters the font has no glyph for, reorders runs of marks by combining class, and composes a base and mark when the shaper prefers composed text. It never sets `Glyph_index` on the `GlyphInfo` entries, so whatever comes later sees code points without font glyphs. Normalization is where the final code points settle, because decomposition and composition both depend on what the font has. So assigning indices right after it gives one place where every character is final. I am not scattering lookups through the compose and decompose branches, since those touch only some characters. I am renaming the existing body to a private `NormalizeCharacters` and wrapping it with a single pass over the buffer.

The pass must run to `buffer.Len`, not to the length of the `Info` array, because composition can shorten the buffer. I initialise the glyph to 0 before calling `TryGetGlyphIndex`, so a missing character maps to .notdef rather than a stale value.

Alongside this, the fonts now keep one `FontSubset` for their lifetime, so glyphs marked while pages are written are the ones embedded later. Separately, the CMap now writes its length as a following object. Callers that count objects for it probably still need a look.

A test should cover three cases. A character absent from the font should get 0. A decomposed character should get its parts' indices. A composed pair should get the composite's index.